When building the posting data, a failure while adding transaction header rows (for example, an empty TranAlias) or while adding detail rows is only logged. Processing then continues, and the caller gets a partial dataset back as if nothing went wrong. Errors in these sections should reach the caller, so that incomplete posting data is never returned silently.

Today the header loop that fills dsCommon.Tables[0] is wrapped in a try/catch. SetTranDetail takes TranAlias.Substring(0, 1), which throws when TranAlias is empty. The catch calls GlobalError.ErrorHandling with the display flag false and then swallows the exception. Any header rows added before the failure stay in dsCommon, and the method moves on to the price difference and later sections. The detail section has the same shape, logging under "AddDataDtl" and then continuing to the BillingHead_Dtl handling. The result is posting data that is quietly missing rows.

I want to keep the logging so the diagnostic trail does not change. After it, I rethrow with a bare throw, which keeps the original stack trace, instead of wrapping the exception or returning a status flag. Callers probably need a look, because they may rely on this method never throwing, and any partial dsCommon should be thrown away. The comments near SetTranDetail and in the catch need updating to match. A test should pass an empty TranAlias and check that the call throws. A second test should make the detail section fail and check that it also throws, with the error logged both times.